Every button in the app is moving onto ButtonWidgetStd, but the start menu still reads the old ButtonWidget touch counter. After the switch, a tap on the start menu could fire while another button's touch is still being handled. Both start-menu reactions should again wait for button touches in progress.

Two handlers in ButtonReactions_Menu_Start return early when AppState reports isShowUIView or lockWidgets, or when ButtonWidget.countTouchInProcess is above zero. Concrete buttons such as OpenUIView, CloseUIView, InfoButton and the push and cross-promo buttons now derive from ButtonWidgetStd. The ButtonWidget counter then probably never rises, so that guard stops doing anything, and a quick second tap could start the menu reaction on top of a button that is still processing. I point both checks at ButtonWidgetStd.countTouchInProcess, the same counter CyreDorUIEventProxy consults. I keep the other conditions and the order of each check. I could instead keep ButtonWidget and forward its counter, but reading one counter in one place is simpler than keeping two in sync.

AppState's reset also has to call ButtonWidgetStd.ResetTouchInProcess, or a counter left over from a stale touch would block these reactions for good. HScrollProxyWidget now tests the same counter twice; that is redundant but harmless. Remaining uses of ButtonWidget across the project still need a look. A test should hold a ButtonWidgetStd touch in progress and check that the start reaction does nothing. It should then reset AppState and check that the reaction runs.